The import file browser can't be fully driven by keyboard. A user should be able to choose a file in the list with the arrow keys and Enter, move Right from the list to Submit, and press Enter to reach the category step. Mouse-free import matters for keyboard users.

Right now the file browser in the import flow only works properly with the mouse. Keyboard focus probably never reaches the file list in a way where Down and Enter put the chosen entry into FileBrowser/Filename. Right from the list also probably doesn't land on Submit. The navigator's rule for directional moves should send Right from the list to Submit. So I need to check how the browser's list entries and Submit button join the navigation graph, and fix whichever part breaks the keyboard path. Clicking the Filename field and typing into Path already work, and I'll rely on them.

I'll cover this with a test that goes through the whole keyboard path. It writes a tiny tri.obj into the temp dir, opens import with f1, Right and Enter, types the dir into Path, then uses Down and Enter. It asserts that Filename reads "tri.obj". Then Right and Enter should make ActiveMenuCategory equal FILEIMPORTSELECTCATEGORY. Using a single file keeps the first Down arrow unambiguous.